Restoring a backup copies the decompressed file over the live database in place, while the app's data store still has the old file open. Writes from that stale connection can end up in the restored file. The restore should swap in the backup cleanly so no old-connection writes reach it.

Right now the restore path clears BlobCache, copies the decompressed file over platform.DatabasePath with CopyTo(overwrite), and sets DatabaseWasReplaced and ListNeedsUpdating. Copying rewrites the file's bytes while the store's SQLite connection still holds the old handle and its own view of the pages. Any write it makes before the next reload can land on the restored file and mix old state into new. To fix this I replace the file in one step with MoveTo(overwrite) rather than a byte-by-byte copy. I then drop the store's connection. sqlite-net's SQLiteAsyncConnection probably pools connections by path and options, so opening one on the same path and calling CloseAsync should close the shared one. The next use then opens the restored file.

I still need to confirm that the store opens its connection with storeDateTimeAsTicks set to true. If it doesn't, the key won't match and the real connection stays open. After the move, newFileToDecompress no longer exists, so I need to check any later cleanup that deletes or reads it. MoveTo with an overwrite flag also needs a runtime that supports that overload. A test should restore a backup, then check that reads return the backup's rows and that a write made after the restore persists in the restored file.